The generated parameter classes, such as the timed-events check and the channel-number classes, are full of explicit casts that add nothing: `(uint)` on max-parameter-size fields, `(decimal)` on values passed to `C1Packet.ConvertNumberToString`, and `(decimal)1000` or `(decimal)9999` in the validation checks. There are also typed literals like `(UInt16)6`, `(byte)0` and `(uint)0`. They make the payload and validation code harder to read and review. I want that noise removed across these classes. Encoded payloads, decoded values and validation results must stay exactly as they are.

In `CTIMEDEVENTSCHECK`, `GetEPACommandPayload` writes BXNL and MSGL through `C1Packet.ConvertNumberToString`, casting each `_MaxParameterSize` to `uint`. `SetEPACommandPayload` reads them back with `ConvertStringToNumber` using the same cast. The decoded length then goes through the setter and becomes the character count for BXN or MSG. The two validation methods multiply the candidate value by `(decimal)1000` and compare the result as an `Int64` against the range bounds. They then require the thousandths to be a multiple of 10, except when the value equals `(decimal)9999`. The other classes follow the same pattern, with `(decimal)` on a byte or channel value, `(UInt32)` on a size, and `(UInt16)6` in a comparison.

None of these casts changes anything the compiler would not already do. As far as I can tell, the max-size fields already feed `uint` parameters; the `uint calc_payload_length` sum adds them without a cast, so they are probably `uint` already. Byte, short and int values widen implicitly to `decimal`. A `decimal` times the literal `1000` is still a `decimal` product. Comparing a `decimal` with `9999` promotes the integer. Unsigned and byte properties accept the plain literal `0`. So the job is to delete the casts and nothing else.

I am deliberately leaving some things alone. The `Convert.ToInt64((decimal)(-999000000/1000))` bounds stay as they are, and so do the `Convert.ToByte`/`Convert.ToInt16` wrappers. The bounds are constant integer divisions. The `Convert` wrappers narrow a decoded number into a smaller property type, so they are real conversions, not noise. I also considered restructuring the range check, for example comparing against `-999` and `9999` directly instead of scaling by 1000. That would be a semantic rewrite of a boundary test, and it does not belong in a cast cleanup. The repeated `Convert.ToInt64(value * 1000)` stays as well.

The risk I need to rule out is overload resolution. If `C1Packet.ConvertNumberToString` or `ConvertStringToNumber` has more than one overload, the cast may be what currently picks the `decimal` or `uint` version. Dropping `(decimal)` from a byte argument, or `(uint)` from a size, could then quietly bind to a different overload with different formatting. I still need to look at `C1Packet`'s signatures before trusting this. If a max-size field turns out to be `int` instead of `uint`, removing the cast becomes a compile error rather than a silent change, which is acceptable. The same goes for any property whose type makes the bare literal `0` ambiguous.

Other generated classes presumably carry the same patterns, so the cleanup should be applied consistently rather than to one file. Each edit is purely syntactic, and a build with no new errors or warnings is the first check.

Tests should pin down both behaviour and boundaries. A payload round trip for the timed-events check should produce byte-identical strings before and after, and should still use the decoded BXNL and MSGL values as the BXN and MSG character counts. The validation tests should confirm that 1.23 is accepted while 1.234 is rejected. They should also confirm that 9999 stays exempt from the multiple-of-10 test, and that a value just outside either range bound is rejected. For the channel-number class, encoding a value like 12 into its field, and the 6/1 sub-block and parameter match that builds the macro string, should produce the same output as before.